Login code that resets the PIN-attempt counter carries redundant casting noise, and similar leftover clutter exists elsewhere in Core. Tidy these spots so the intent reads plainly, without changing behaviour: the reset must still store the maximum try count as a numeric string.

After a successful login, the view model saves two values in one Task.WhenAll. It marks tokens as not expired. It also resets NumberOfPinAttemptsRemaining to Constants.SecurityKeys.MaxTries. That value goes through an explicit (int) cast before Convert.ToString. MaxTries is probably already declared as an integer constant, so the cast adds nothing and only suggests a conversion that doesn't happen. I'll drop the cast and pass the constant straight in. This matches the wider cleanup, such as removing the redundant dateToCheck alias in the date-header extension.

The one edge case needs a check first. If MaxTries were an enum member rather than an int, removing the cast would change the stored text from the number to the member's name. Code that later parses the remaining-attempts count would then break. So I still need to look at its declaration. A test should pin down that the stored value is exactly the decimal string of the maximum tries.